The test helpers give two ways to look up a scene object by path. `Play.Find` only forwards to `Scenes.Find`, and the tests use either one at random, so it is unclear which to use. There should be one lookup for scene objects in the tests, and `Play` should keep only the race- and menu-specific helpers. The tests should behave exactly as they do now.

`Play.Find(path)` is a one-line wrapper that returns `Scenes.Find(path)`, and inside `Play` nothing else relies on it except `Play.Shown` and `Play.Text`. The race tests already call `Scenes.Enter` next to `Play.Find`, so a reader switches between two classes for what is really one scene lookup. I'll delete the wrapper and have every caller use `Scenes.Find` directly. That covers the `Bike` property, the ragdoll crash test, the career-finish and rival tests in this file, and the `Speed` helper and position asserts in the GPlayManager tests. It also covers the loading-slider test in the main-menu tests, and `Shown` and `Text` inside `Play`. I considered keeping `Play.Find` as an alias, but that leaves the same ambiguity in place.

Since the wrapper added no behaviour, each call site keeps the same path strings, such as "PlayerCars/0/4" and "opponents/" plus the index. The only risk is a call I miss, which the compiler will report once `Play.Find` is gone. Any remaining `Play.Find` callers elsewhere in the test project probably need the same change. No new test is needed. The existing tests should keep passing unchanged, and that confirms the lookup still resolves the same objects.